When several chat messages arrive in a row, the chat line in the main chrome's chat menu should show the newest message at the top. This ordering is not covered by any test today, so a regression could ship unnoticed and players would see stale text instead of the latest message. A regression test is wanted that pins down this ordering.

The existing chat tests build a world with lords, connect a client, and feed server messages through App.SocketMgr.FakeDispatch with CHAT_MSG. Nothing checks the chat menu prefab itself. I want a test that instantiates MainChrome/ChatMenu, attaches a ChatMenuMediator, and drives it through OnRegister and OnOpen. Then it dispatches three realm-channel messages from another lord, "Hello", "Again" and "Third", with increasing timestamps, and waits a few frames so the view can lay out its rows. Because the mediator registers listeners and the prefab lives in the scene, cleanup runs in a finally block that calls OnRemove and destroys the object, even if an assertion fails.

I don't want to depend on child order in the hierarchy. So I collect the active SimpleMsgItem rows under View.msgList and sort them by local y position, highest first. The test then asserts that the top row's text ends with "Third". I use EndsWith instead of equality because the rendered text probably carries a sender or channel prefix. Using three messages rather than two means the test also fails if the view shows only the first or second message.